Hosts that use the TLSWrapper class cannot open the attending doctor (médecin traitant) declaration screen. There is no entry point for it. They need one that takes the card and Vitale blocks and the carrier, plus an optional host callback for choosing the PDF output. Without a callback, the screen must still work rather than hang.

TLSWrapper already exposes entry points that call Initialiser with the CPS blocks, BLOC101, B104 and Porteur, build a form and show it modally. The attending doctor declaration screen, FormMT, has no equivalent, so I am adding a public DemanderMT method that follows the same pattern. It also passes a CallBack value into the form's SubCallBack before ShowDialog. The host supplies its window procedure there, which GetCallbackPDF uses to ask where the PDF should go.

The risk is in the zero case. GetCallbackPDF writes FICHIER=OFF to the INI, calls CallWindowProc on SubCallBack, and then polls until the host writes another value. With no host procedure, that loop would block the UI thread forever. So GetCallbackPDF returns MTOUT.PDF straight away when SubCallBack is 0, before it touches the INI.

A test should cover three things. First, DemanderMT with CallBack 0 opens the form and produces MTOUT.PDF without hanging. Second, with a real callback the INI handshake still decides the output path. Third, the parameters reach Initialiser unchanged.